The RestWidth expression on PollOptionVM carries a dead trailing conditional, + (Dto.Votes == _max ? 0 : 0), that always adds zero. A doc comment even admits this. It makes the bar-scaling logic harder to read. Simplify it so the poll bars render exactly as they do today.

RestWidth returns a star GridLength. When _poll.TotalVoters is 0 the value is 1, so an empty poll shows a full row of rest. Otherwise the value is Math.Max(0, _max - Dto.Votes) plus a conditional whose two branches are both 0. That suffix changes nothing. The summary comment already says so, which means readers get a note explaining noise instead of the noise being removed. I'll delete the conditional and the comment sentence about it. The example stays: votes 3/1/0 give pairs 3/0, 1/2, 0/3, and no voters gives 0/1.

I'm not rewriting the Math.Max clamp. It still guards against a negative star value if Dto.Votes ever exceeds _max. The other cleanups in this pass, a tautological pattern test, two redundant casts and two renames, are independent. A test should assert the widths for the 3/1/0 case, the top-voted option getting a 0 rest, and the no-voter case returning 1.